Several UI tests each carry their own inline copy of the same lookup: find the dialog view sitting on top of the app's modal stack and read its view model. The copies have drifted in shape, so every new dialog test means pasting and adapting it again. We want one shared, typed way to wait for any dialog's view model, so the tests stay short and consistent.

In this chat test, clearing history goes through a menu. The test then polls through UntilAsync for the top page of MainPage's ModalStack, casts it to ContentPage, takes its Content as Layout<Xamarin.Forms.View>, and pulls the MenuDialogVm out of the first MenuDialogView. The notifications filter and language tests repeat the same lookup. The video reset test polls with WaitAsync and a blocking .Wait() instead. The servers tests have a private DialogAsync, but it only works for MessageDialogView. I'm turning that helper into a generic public one in the shared test-host class, taking the dialog view type and the view model type. Building it on UntilAsync means it runs on the main thread, and it swaps the hard App cast for an "as" cast.

Every call site switches to the generic form, and the private helper in the servers tests goes away. The shared file also needs a System.Linq using. The View constraint should resolve to Xamarin.Forms.View, which is worth checking where the host file imports it. After the switch, the existing tests serve as the check: the chat history must still clear through the menu, and the other dialog tests must keep passing.